The internal accessors that give the COS backing objects in the spatial number-format collection have names that say nothing about what they return. "PublishView" returns the collection's COS array and also stands for each item's dictionary. This makes the code that keeps the list and the array in step hard to read and easy to misuse. The names should state plainly which COS object each accessor returns, and behaviour must stay the same.

The collection wraps a PdfCosArray, and every PdfNumberFormat item carries its own COS dictionary. InsertItem adds the item's dictionary to the array only when array.IndexOf cannot find it, and it reuses the list index. SetItem finds the old dictionary's position in the array and overwrites that slot, but only if the position is not -1. RemoveItem removes by value because the list and array positions can drift apart. All of this goes through an accessor called PublishView, on the collection and on the item alike. The name is unclear and hides the fact that one returns an array and the other a dictionary. I am renaming the collection's accessor to CosArray and the item's to CosDictionary. The sibling viewport, alternate-image and 3D-node types are moving to the same pair of names, so the whole code base reads the same way.

This is purely a rename, so the duplicate check, the index reuse and the removal by identity stay as they are. PdfNumberFormat has to expose its dictionary as CosDictionary. Every caller of the old names, such as any place that writes this array into a parent dictionary, still needs a look so that it compiles. The existing tests that check the list and array stay in sync should pass unchanged. They need to cover inserting a duplicate, replacing an item and removing an item.